When a contact change travels from the server to the DSM service, its list of contact functions is dropped and arrives as null. Consumers then see the contact with no functions at all, for example no "BUY" code. Contact changes should arrive with their functions intact.

On ContactChange in the server data contracts, Functions has no DataMember attribute, while AssignmentNumber and the neighbouring properties do. The DataContractSerializer only writes marked members, so Functions is never sent over WCF and comes back null on the receiving side. Its own doc comment says as much. The fix is to mark Functions with DataMember like its siblings. I'm not working around a null list downstream, because that would hide the missing data rather than carry it. ContactFunction itself probably needs its members, at least Code, marked as well. I still need to check that.

The test should build a ContactChange with ContactID "C1" and a single function with Code "BUY". It then wraps the change in CompressedMessage<IList<ContactChange>>, calls DecompressData, and asserts that both the ID and exactly one "BUY" function survive the round trip.